When a HHST .dat file recorded as a Distance-to-Fault Open/Short measurement is imported, the trace should come out as a length measurement: mode OpenShort, not a frequency mode, x unit metres, and the start and end taken from the file's distance span. Today nothing ensures this. Users need DTF Open/Short sweeps to appear over distance, with their real range.

The import tests already copy graph39_rl.dat and patch single lines to test variants, such as an unknown version number. The measurement-mode table now has entries for the 016 modes: S11 Open/Short/Load over MHz, and OpenShort and OpenShortLoad over metres with IsFrequency false. Nothing yet checks that the .dat importer maps the mode code in the file onto OpenShort and reads the x range as a distance. I can't be certain the importer handles the DTF fields the right way. That includes cable loss and windowing on line 21 and propagation velocity on line 27, so it still needs a look.

Rather than add a new fixture, I reuse the RL sample and rewrite the mode field from 0,0 to 1,0 and the span from 0 to 30. I also fill in the DTF settings lines, because a distance import probably needs them present and parseable. The test should pin down the mode, that IsFrequency is false, the unit "m", and a Start of 0 and End of 30. This shows the span is taken over as a length and is not scaled as a frequency.